The symbol view data type that the value table, statistics, search and write paths all pass around sits in a namespace with an unreadable name. That makes references hard to read, review and search. It should be reachable under a readable namespace, SymbolViews.SymbolViewData, and every place that declares, casts or accepts it should use that name. Behaviour stays the same.

Right now SymbolValueTable keeps the current view in a field typed CAJDHFPHFMBPMOODJBINGBAGMINKPFKGPGGH.SymbolViewData, and its method OGPPIGLFBFNMDNDFKOEEAGMIDDDMHKDIKFCC takes a view of that same type and stores it in that field. Other code does the same thing: the statistics code in ZALTARIA, the search worker and SearchBar, the error-log helper, the drawing code and the GDX write paths all declare or cast to the long name. I am moving the type under SymbolViews and changing every reference to the qualified name SymbolViews.SymbolViewData. I am not adding a using directive. Full qualification matches how the code already refers to this type, and a using could clash with other short names. This is purely a rename. Fields, parameters and casts keep their roles.

The risk is a reference I miss. Unchanged files, and casts from object such as the worker's e.Argument or e.Result arrays, could still point at the old name. A cast through object would fail at compile time, not at runtime, so I should search the whole project for the old namespace after the rename. For tests, a build that compiles is the main check. One useful test would run the statistics path, MFFGIEKPJEOLAJEJGBHGLMBEKHMEGINFOGAJ, with a view object and confirm the cast from object still succeeds.